The connection-status indicator next to the recorder leaks images. Every time the connected/disconnected status is updated, a new icon is created and the previous one is never released. Over long sessions this piles up graphics resources. The status icon should update without accumulating undisposed images.

Under `lockObject`, the current code picks `gravadorConectado13x13` or `gravadorDesconectado13x13` from the resources and calls `Clone()` on it. It then assigns the copy to `pbConnectionStatus.Image`. The image that was there before is simply dropped. Each status update therefore leaves one undisposed bitmap behind, and these probably hold GDI handles until finalization. I think the clone is also unnecessary. A generated resource property probably returns a fresh object from the resource manager on each access, so I can assign it directly and stop making a second copy.

The fix is to capture the old `Image` first, assign the new one, and then dispose the old one. The order matters: the PictureBox must never keep a reference to a disposed image. I guard the dispose with a null check for the first update. I also skip it when the old image is the same reference as the new one, in case the resource getter ever returns a cached instance. A test should toggle the status many times and check two things: the process's GDI object count stays flat, and the PictureBox still shows a valid image.